Saving the connection settings on the Linux deployments page does not make the chosen server the default. The Linux servers page lets an administrator leave even the only configured server with no default. After that, saving that server's connection settings leaves the panel with no default server, even though every other server has just been un-marked. The server being saved should always end up as the default, and a test should cover this.

In LinuxDeploymentsController's save-connection action, I loop over every LinuxServerSettings row whose Id differs from the saved server and set IsDefault to false. I never set the saved server's own flag. So the action only works if that server was already the default. If it wasn't, which the servers page allows, the save clears every other default and leaves none. The fix is to set server.IsDefault to true right after the loop, before the host, port and folder fields are written. I prefer this to just skipping the loop. Saving connection settings from the deployments page is meant to pick the active server, so the flag has to follow that choice.

The existing test fetched the single server's Id with an undisposed CreateScope one-liner. Now it has to put the data into the broken state first. I open a disposable scope, load the only LinuxServerSettings row, set IsDefault to false, save, and keep the Id. The rest of the flow stays as it is: posting SaveConnection, checking the saved message and folder values, and checking the generated unit details. The final check tightens from "exactly one server exists" to "exactly one server exists and it is the default". That pins down both things: no duplicate row gets created, and the flag is restored even when it started out false.